The menu bar buttons should follow the administrator's overlay settings: when the administrator hides a button's overlay type, that button should not show, while buttons whose overlays aren't hidden stay visible. The user can't change those administrator settings, so a button's visibility doesn't need to react to later changes. This behaviour needs a test, and that test needs a running domain holding just the layout appearance service.

Today FileMenuButtonVisibilityItem reads GetAppearanceEnabled for its overlay type when it is built. It then also subscribes to LayoutAppearanceService.OverlayVisibilityModeChanged through a lambda and never unsubscribes, so every item stays tied to the long-lived service. Since the user can't change what the administrator hides, I read the value once in the constructor and drop the subscription. This relies on GetAppearanceEnabled answering false for an overlay the administrator set to Hidden, which the test will pin down. One edge case: an item built before the administrator data is imported would keep a stale value. Items are probably created after the domain loads its persistent data, but that still needs a look.

To test this I need CurrentDomain.Domain to contain only a LayoutAppearanceService, because the full domain's window service holds WPF windows that don't load in tests. ConnectionsListTests already has an internal UseDomain helper that builds an uninitialized Domain by reflection and fills _services, _servicesByType and each service's Identifier. I move it into a shared TestDomain.Use rather than copying it. The new test imports administrator data that hides MonitorEditButtonMenu, then asserts that item is hidden and MonitorViewButtonMenu stays visible. LayoutAppearanceServiceTests then has to join the CurrentDomain collection, since it now touches the shared static domain.